Test method names in the shared API test suite mix styles: the part after the method under test is written in snake_case, e.g. ListFolders_sends_drive_and_parent_and_parses_items. We want one convention, MethodUnderTest_BehaviourInPascalCase, across all these test classes, so test names read consistently in runners and reviews.

Each test class here, GoogleDriveApiTests among them, names its xUnit [Fact] methods as a PascalCase prefix, an underscore, then an underscore-separated description. The scenario part follows a different style from the PascalCase prefix, so the mix looks like an unintended inconsistency. Only the name changes. The test bodies, the RecordingHandler setup and the assertions stay exactly as they are, so what is tested does not change.

I keep a single underscore between method and behaviour, and PascalCase the words after it, so ListFolders_sends_drive_and_parent_and_parses_items becomes ListFolders_SendsDriveAndParentAndParsesItems. Where a name covers two API methods, as in UpdateTransaction_puts_request_and_GetTransaction_reads_it, I keep an underscore around the second method name so it stays readable. The rename has to reach every sibling test class in the suite. I still need to check for anything that refers to these names as strings, such as test filters or CI scripts. Every test should still be discovered and pass under its new name.